Sounds from the language folder never play. LoadAndPlaySound has working download and play code, but nothing starts it. LoadFromPath does nothing, and IsPlayingNow always returns false, so callers cannot tell whether a sound is playing. Calling LoadFromPath with a file name in the language folder should load that sound and play it, and IsPlayingNow should report true while it plays.

Right now InitAutoFlag and LoadFromPath are empty, and IsPlayingNow returns false no matter what. DownloadSoundFromFolder and PlayAudioClip already have bodies, but nothing in the class starts the coroutine. LoadAndPlaySound is a plain class, not a MonoBehaviour, so it cannot run a coroutine itself. I will create a helper GameObject with an AudioSource the first time it is needed, inside InitAutoFlag, only when objHelper is null. I will borrow Root.Instance to run the coroutine rather than turn this class into a component. Callers construct it with new, as the new test does, so it has to stay a plain class.

LoadFromPath calls InitAutoFlag and resets loadingFinishedOrError. It then builds a file:// URL from the parent of Application.dataPath, the game's folder, plus LanguargeFolder and the name. IsPlayingNow has to handle a null audioSource, since it may be called before any load. The new test writes a short silent WAV to a temporary folder and points LanguargeFolder at it relative to the game's folder. It then waits until IsPlayingNow turns true.